The recent-changes list and the change description text need to match the behaviour the updated tests now expect. The history query should pick one row per product through the grouping alone, without asking for the highest id. When the first field in a change was cleared, its description should start on a new line.

Today the history query keeps rows whose cambios text is longer than two characters and whose fecha is on or after @fechaCorte. It groups them by codesp and takes MAX(id), so each product shows its newest row. I am changing the inner select to a plain id under the same GROUP BY and dropping "its newest" from the comment. The row MySQL returns for a non-aggregated column is not guaranteed, and a server with ONLY_FULL_GROUP_BY would reject the query, so that server setting still needs a look. The fixture for product 700001 is reordered so the price change gets id 1 and the situacion change gets id 2. The test should check that the first row is still the price change.

In the description builder, an empty nuevo value uses the text of mapping id 22, or "Ya no hay {0}" if that mapping is missing. I am putting Environment.NewLine before that text. This happens only when the first field was cleared; a changed first field gets no newline. The text test now expects a leading empty line before "Ya no hay Situación". The test for new products stays "Es un producto nuevo".